The test suite sometimes hangs when several test classes capture what the phone prints at once. Each class swaps the console out with its own tee-style writer. Capture needs to be reliable: tests should record output without deadlocking and without replacing one another's console.

In NlpTests, the nested Printed class subclasses StringWriter. It replaces Console.Out with a synchronized wrapper around itself, and every Write is passed on to the old console. Dispose puts the old writer back. SyncTests (Seen), EditorTests (Tee), AccountTests and SettingsTests each do their own version of this. When classes run in parallel, these swaps stack up and restore in the wrong order. A writer that holds its own lock while it writes to the console takes the console's lock inside its own, which is the reverse of the console's order, so it can hang.

I'll drop the nested class here in favour of one shared Printed. It takes the console's place once for the whole run, keeps the text in memory, and does not forward it. Each instance just remembers the length of the buffer at the point it is made. That means output no longer shows on the console, which seems an acceptable cost. The existing uses in this file, including the call to Has, should resolve to the shared type unchanged. One caveat is that text printed by other tests running at the same time will now appear in a capture.